Two bugs in the group member picker. First, tapping a friend when the selection limit is already reached flips the row to ticked even though the dialog never registers it, so the screen and the real selection disagree. Second, in the LineDirect one-to-one mode, friends whose invite flags forbid inviting cannot be tapped, though every friend should be reachable there.

When a row is built, CanInvite comes from the friend's invite flags, and the LimitOver logic below returns early when the row is AlreadyInvited or !CanInvite. That is right for group invites. In the LineDirect dialog mode, though, the tap only opens a direct chat, so the flags do not matter. I plan to force CanInvite to true when tDialog.DialogMode equals the LineDirect value, and to do it before the LimitOver check so that block still sees the final value. Whether AlreadyInvited can be set in that mode still needs a look.

The tap handler flips IsSelected before asking dialog.IsSelectedLimitOver(). When the limit is over, it skips Register but leaves IsSelected true. I could move the check ahead of the flip. The smaller fix is to set IsSelected back to false in the limit-over branch, which leaves the deselect path alone. A test should tap past the limit, then assert that selectedList holds only the first picks and that the extra row's IsSelected is false.